The attribute sync direction names are confusing and inconsistent. Some code says IntegrationToGaltenix or GaltenixToIntegration, and other code says Remote. Readers cannot easily tell which way a value flows. The direction values should read clearly as "to galteNix" or "to the external application", and every configuration and check should use the same wording.

Today AttributeConfigurationElementDirection uses IntegrationToGaltenix and GaltenixToIntegration, and LinkedOccurrenceSaver compares against a value called Remote. In the default article configuration, article_id is sent into galteNix, while article_func_no and name are read from galteNix into the external application. "Integration" is vague, and "Remote" is a third name for the outward direction. I want to rename these to ToGaltenix and ToExternalApplication so the destination is in the name. Bidirectional keeps its name. I am renaming rather than adding aliases, because parallel names would keep the ambiguity alive.

The mapping has to stay exact: IntegrationToGaltenix becomes ToGaltenix, and GaltenixToIntegration becomes ToExternalApplication. The saver's Remote check also moves to ToExternalApplication, so I need to confirm that Remote really meant that direction. Every default configuration, the room–space matching filter and any serialized or persisted enum values need a look, in case stored names or numbers break. A test should pin down that each default element keeps its effective direction after the rename.